The same hex-to-color parsing exists three times: in the avatar color controller, in the RGB mask controller, and in the UI color picker. Each copy reads the first six hex characters as RGB with alpha fixed at 255. The duplicates can drift apart, and any fix has to be made in three places. We want one shared conversion used by all three, so a given hex string always produces the same color everywhere, with no change in behavior.

Today AvatarColorCtrl has a private instance method, HexToColor, that parses two-character substrings for r, g and b with byte.Parse using HexNumber. It returns a color with alpha 255 and is called as this.HexToColor for each of the four material slots. RgbMaskCtrl's color setter and uiColorPicker.SetColor inline the same three byte.Parse calls and build a Color32 with alpha 255. The logic uses no instance state, so I can make the existing method internal static and have the other two classes call AvatarColorCtrl.HexToColor. I'm reusing the method that already has a doc comment rather than creating a new utility class. Inside AvatarColorCtrl the four call sites drop the this. qualifier, since a static method can't be called through this.

The edge cases carry over unchanged. Strings shorter than six characters still throw, and anything after the sixth character is still ignored. The callers used Color32 while the helper returns Color, which I expect to convert to the same 0–1 values without visible difference. That is worth confirming, along with the claim in the doc comment that "ff8000" gives (255,128,0). A test should check that exact example, an input with a seventh character to confirm only six are read, and a five-character input to confirm it still throws. Making the helper internal assumes all three classes are in the same assembly, which probably holds but still needs a look.